When several sprites use the corruption effect at the same time, they end up sharing one corruptor material, and each sprite writes its texture onto the shared asset loaded from Resources. Sprites can then show each other's textures, and the asset itself gets modified. Each sprite should have its own corruptor material, and that material should be cleaned up when the effect goes away.

Today, when m_corruptorMaterial is null, Effect_Corruption loads the material with Resources.Load and keeps a reference to that asset. It then sets this sprite's texture on the loaded asset. The old comment assumed that assigning it through renderer.material would give an instance copy, but the texture is written on the shared asset. So every sprite using the same materialPath mutates one object. CleanUp only calls detachCorruptor and nulls the field.

I'll clone the asset with new Material right after the load succeeds, so each component owns a private copy that it can change freely. Because this object is created at runtime, Unity won't reclaim it, so CleanUp must destroy it before nulling the field. That keeps the early return on a failed load untouched. The doc comment and the inline comment should describe the per-sprite copy. I still need to check that detachCorruptor restores the original material before the destroy runs, and whether renderer.material elsewhere makes an extra copy that also needs handling. A test should create two effects on different sprites, check that their materials carry distinct textures and that the Resources asset is unchanged, and check that CleanUp leaves no copy behind.